The queries that list a class's archived courses for a given year, split into the user's own courses and the in-school courses the user did not create, sit in the wrong file. They are apart from the other course-by-user-group queries and share a helper that pastes an ownership SQL fragment into one string. I want ListArchiveOwnCoursesByUserGroupAsync and ListArchiveNotOwnCoursesByUserGroupAsync kept beside the other course queries, each readable on its own. Callers must get the same rows: same columns, same year rule (no creation time counts as 2014), ordered by subject name.

Today both public methods call a private QueryArchiveCoursesByUserGroupAsync. It joins Courses to Subjects and UserGroups, filters on LocalUserGroupId and IsArchive <> 0, and concatenates either "c.IsOwn <> 0" or "c.IsOwn = 0 and c.InSchool <> 0" into the where clause. It derives the year with a case expression over the tick value, falling back to '2014'. It works, but the SQL is assembled from strings. It also lives among subject and school listing queries rather than next to ListCoursesByUserGroupAndOwnStatusAsync, where anyone looking for archived-course queries would look. I'll remove the helper here and write each query in full beside the other course-by-user-group queries. Each will union a dated branch and an undated branch, so the 2014 rule is visible rather than hidden in a case. I'll also comment the tick-to-unixepoch arithmetic and the local-time year boundary.

The edge cases are easy to break in the rewrite. A NULL CreatedAt currently reaches the '2014' branch, because NULL <> 0 is not true in the case expression, so the undated branch must test "CreatedAt = 0 or CreatedAt is null" explicitly. The union's de-duplication is harmless because select * includes each course's LocalId. The parameters now repeat as groupId, year, groupId, year, and getting that order wrong would silently return nothing.

Callers use the same method names as extensions, but whether they need another using still needs a look. In the same spirit I'm dropping the bool-parameterised SetCoursesMissingAsync in favour of dedicated calls. I'm also pulling the repeated asset deletion into one helper. Tests should cover: courses in different years, CreatedAt of 0 and of null under "2014", IsOwn and InSchool filtering, exclusion of non-archived rows, and ordering by subject name.